The employee form's button that opens the countries dialog refers to `Aplicacao` without qualification. After the module reshuffle that name no longer reliably points at the intended class. The call must keep using the Lanrobex routine so the dialog still gets the correct local countries-database connection string.

Today `Frm02Funcionario` creates a `FrmPaises`. It passes the main connection string from `dalbenia.String_de_Conexao` and fills `rodapeStringDeConexaoBDPais` from an unqualified call to `Aplicacao.CRIAR_STRING_DE_CONEXAO_LOCAL()`. Resolving that call depends on the file's imports. Elsewhere, the menu's import of `MODULOSAFT` is moving from `Lanrobex` to `PelvoBex`, so probably an `Aplicacao` now exists or is reachable under more than one namespace. That makes the bare name ambiguous or liable to bind to the wrong type.

The smallest fix with a clear intent is to spell out `Lanrobex.Aplicacao` at the call site. I prefer that over editing this file's imports or adding an alias, because an import change could shift other name lookups in the form. It also matches what I'm doing in `FrmPreFactura`, `F00EmpresaSimplifica`, `F17Quarto` and `F001CliForne`. Other bare uses of `Aplicacao` in this file still need a look.

A test should check two things. Opening the countries dialog from the employee form should still receive the local connection string. After the dialog closes, `LISTAR_paises()` should still refresh the list.